The computer opponent misbehaves in a few places. After it closes a line, the next turn is not always a plain placement, most visibly when the person has no cow on the board to capture. The search for a free point to block the opponent skips the first free point. The trio search keeps scanning after finding a trio. All three should be fixed.

The capture routine clears `GameManager.instance.Player1MustCapture` whether or not anything was moved. It never clears `tourCapture`, and that flag is documented as being cleared only by `move()`. When there is no target or no keep point, `move()` never runs. `tourCapture` then stays true, and the machine's next move is probably treated as a capture. The fix is to reset `tourCapture` next to `Player1MustCapture` at the end of the routine, where the reset happens unconditionally. Putting it inside the moved branch would miss exactly this case. The other capture variants need the same reset, and the field's comment should say that the capture method clears it too.

Two smaller bugs sit nearby. The blocking loop over `FreePositions()` starts at index 1, so the first free point is never checked for an opposite-coloured couple. It should start at 0. In the trio search, the outer loop keeps going after the inner loops set `trio`, so a later pass may replace the first find. Breaking as soon as `trio` is non-null fixes that. A test should have the computer close a line at levels 1 and 2 with no opposing cow on the board, then check that the following turn is an ordinary placement.